The preview drawing elements reach the shared settings and state through a partly qualified name, ProfilePreview.Global. That only works while the leading ProfilePreview binds to the namespace. If anything else called ProfilePreview becomes visible from inside the RalneVo.ProfilePreview namespace, those references stop compiling or resolve to the wrong thing. Then the preview cannot be built. Every access to Global in these elements should resolve to the intended class, whatever else is named ProfilePreview. Tool diameter, chordal error, the previous machining point and the display flags must keep behaving exactly as today.

The element class in this file sits in namespace RalneVo.ProfilePreview and reads and writes a shared static class through ProfilePreview.Global. Several steps go through that name. The constructor path takes the start point from XLavPrec and YLavPrec when Id > 0, and afterwards stores its own X and Y back there. It also sets LastIdFresa when _fresa is true. GeneraFresa, in both overloads, uses DiamTool to build the tool circle vertices. NumeroSegmenti uses CHORDAL_ERROR to decide how many segments an arc needs. The draw routine checks ShowFresa and Win_7_Embd, and uses DiamTool again to build the swept rectangle for a straight tool move.

The weak point is the name lookup. C# resolves the first part of ProfilePreview.Global by searching outward from the current scope. The first thing named ProfilePreview that it finds wins. Right now that is the namespace segment, so the code works. Once a type, member or nested namespace named ProfilePreview becomes reachable first, the lookup lands there and Global is looked up inside it. That gives either a compile error or, worse, a different symbol. The namespace is literally called ProfilePreview, so a class with that same name is a natural thing to add to it. I want these references to stop depending on that.

I will write every reference as RalneVo.ProfilePreview.Global. I could use a bare Global, since we are already inside the namespace, but a member or type named Global in a closer scope could shadow it, and I would have to check that across the project. The global:: prefix would be the strongest form, but it is noisier. Nothing in this code base suggests a competing RalneVo symbol, so the fully written namespace is enough. It also reads clearly next to the rest of the code. A using alias would add one more name to keep track of. The rename is mechanical, and I have to catch every occurrence, including the multi-line array initialisers in the draw routine where DiamTool appears eight times.

Behaviour must not move at all. XLavPrec and YLavPrec chain one element to the next, so each element's start has to keep reading the same static fields the previous element wrote. The same goes for LastIdFresa, which only changes on the _fresa path. NumeroSegmenti keeps its formula as is. It still takes the arccosine of (Raggio - CHORDAL_ERROR) / Raggio, so a radius no larger than the chordal error behaves as before. The fix only changes how the class name is spelled, never which field is used.

This is not just one file. A sibling element in the same namespace has the same pattern in its start-point logic, in its XLavPrec/YLavPrec update and in its own NumeroSegmenti. It needs the same treatment, and there are probably other users of Global elsewhere in the project. I should search for every ProfilePreview.Global that is not already qualified with RalneVo, so that adding a ProfilePreview symbol later breaks nothing.

To test this, the main check is that the project builds with a type named ProfilePreview inside the namespace. Beyond that, a test should draw two consecutive elements and confirm that the second one's start equals the first one's end. It should also confirm that an element with _fresa set updates LastIdFresa, and that the tool outline and arc segment counts for a given DiamTool and CHORDAL_ERROR come out the same as they do today.